On a brand-new installation, the first start writes the host setting and shows the installation messages. However, the notices that the installation step sends never reach the messaging gateway. They should arrive on that same first start, so a fresh install is announced without needing a second run.

When the first start runs in a new folder, it writes "localhost:8887" to the host file and sets Global._host. It does not set Global._host_serv. The installation routine probably sends its notices through the services host rather than _host. On that first run the services host is still unset or stale, so the three notices go nowhere. They only start working once a later start reads the configuration again. The simplest fix is to set Global._host_serv to the same "localhost:8887" right next to _host. I could instead change the notice sender to fall back to _host, but that would also change behaviour for installations where the two hosts are deliberately different. I still need to check whether the services host is persisted somewhere the next start reads, or only lives in memory.

The existing test for a fresh installation (trial, then key "1" opens the menu) is the natural place to pin this down. Before the first Arranque, it should read the count of rows in the gateway's whatsapp table. After the first Arranque, it should assert exactly three more. Comparing against a baseline, not an absolute number, keeps the test independent of leftover rows on the shared server.